DDP_SWEPT should draw the swept path of a design vehicle along a curve the user picks, offering at least a private car and a heavy single-unit truck. Today the command has no engine behind it. The path should come from the project's own vehicle library and swept-path engine, not from separate ad-hoc kinematics, so the results match the rest of the tooling. A path that is too tight for the chosen vehicle should produce no geometry instead of a misleading envelope.

MainApp ends with an error handler, and DDP_SWEPT has nothing in it to turn a picked curve into swept-path outlines. The V3 namespace already holds a vehicle library (VehicleLib.Get by code) and SweptEngine.Run, which returns steps, a count of steps taken at steering lock, and envelope loops. A second kinematic model would duplicate that and could drift from it. So I am adding a small VehicleConfig that pairs a display name with a V3 Vehicle. A static KinematicsEngine exposes PrivateCar ("P") and HeavyTruck ("SU-9") and a GenerateSweptPath method. The name goes through Lang.T, using NameHe or Code, so the menu follows the UI language.

GenerateSweptPath samples the curve at 0.25 spacing through SampleCurve. I still need to confirm that helper exists and what units it works in. It runs the engine with default SweptOptions and turns each envelope loop into a closed Polyline. It returns an empty list in two cases: there are no steps, or any step hit steering lock (StepsAtLock > 0), because then the vehicle cannot really follow the path. Loops with fewer than three points are skipped, since they cannot form an area. The file needs System.Linq for Where, and probably the AutoCAD geometry usings. Tests should cover these cases: a gentle curve gives closed polylines; a hairpin tighter than the truck's turning radius gives an empty list; a degenerate loop is dropped; and the two configs resolve to the expected library codes.